When the three original commands (02, 03 and 04) set up their skills, they are supposed to find the buff each skill grants and give it the command's own duration. That lookup still uses the old skill and buff enums, while the rest of the battle code now reads value and buff types from the master-data definitions. The types should come from the same definitions as everywhere else, so that each command's buff is matched by the kind it really is in the data: command 02 by its reaction buff, 03 by its power-up buff, 04 by its attack-enchant buff. Otherwise the durations may never be applied.

Each of the three setup paths walks the collision value parameters returned by BattleCommon.GetSkillCollisionValueParamList for its skill. For entries whose m_valueType marks a buff add, it fetches the buff's parameter list from the first value parameter and looks for one buff type. When it finds it, it writes m_originalCommandBuffRemoveTurn. For command 02 that value comes from the 0201 row's m_removeTurn, for command 03 from the caller's removeTurn argument, and for command 04 from the 0401 row.

Both checks compare the stored integers against SkillDefine.ValueType.BuffAdd and against BuffDefine.BuffType members named after the commands themselves, OriginalCommand02SkillBuff through OriginalCommand04SkillBuff. The battle code around this, including BattleManager and BattleCharacter, now works with ExcelDefine enums such as ExcelDefine.Debuff and ExcelDefine.BattleEncount. Those are probably the definitions that match the integers stored in the master data. If the old enums' numbers don't line up with what the data holds, these comparisons never match, and the command buffs quietly keep the buff master's duration. Even if they do match today, keeping two parallel definitions of the same numbers invites drift.

The fix is to compare against ExcelDefine.BattleCollisionValue.AddBuff and against the concrete buff kinds the data uses. Command 02's buff is ExcelDefine.Buff.Reaction, 03's is ExcelDefine.Buff.PowerUp, and 04's is ExcelDefine.Buff.EnchantAttack. The Japanese comments already refer to these as the #04, #02 and #03 buffs respectively, which fits that mapping. I could instead keep the old enums and fix their values by hand, but that preserves a second source of truth. Naming buffs after the command that uses them also hides what kind of buff they are. Using the data-side enums keeps this code consistent with the rest of the battle system.

The matching semantics stay as they are. Every entry in the buff list whose type matches gets the override, not just the first, and the existing comments rely on that. Other buffs granted by the same skill keep their own durations. Entries whose value type is not a buff add are skipped entirely. Command 03 still takes its duration from the argument and stores no row reference. One thing to watch is that a general buff type like PowerUp or Reaction may also appear on other buffs the same skill adds. Any such buff would now pick up the command duration too, so I need to check the skill data for these commands.

Other call sites that still use SkillDefine.ValueType or the BuffDefine.BuffType original-command members need a look. They probably have to move to the ExcelDefine enums as well before the old definitions can go. I also have to confirm that the ExcelDefine.Buff members I'm using exist with values that match the buff master.

A test should set up each command with a skill whose collision carries an AddBuff value pointing at a buff of the expected type. It should then assert that m_originalCommandBuffRemoveTurn equals the 0201 row, the removeTurn argument, or the 0401 row respectively. It should also check that a buff of a different type added by the same skill is left untouched, and that every matching entry is overwritten, not only the first.